The destination customs office code on the CMR document, like customs office codes elsewhere, should accept exactly 2, 5 or 8 digits and nothing else. Today valid 5- and 8-digit codes can be rejected, and strings that only contain such a code may be accepted.

The `RegularExpression` pattern on `DestinationOfficeIdenifier` is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. If this is the DataAnnotations attribute, as it probably is, it needs the first match to cover the whole value. For a 5-digit code the first alternative matches only the first two digits, so the code fails. A consumer that only asks whether the pattern matches somewhere would instead accept "ab12cd" or a 9-digit string. Either way, the pattern does not state the rule.

I'll anchor it as `^(?:...)$`. The non-capturing group matters: without it, `^` would bind only to the first alternative and `$` only to the last. This bare alternation, or a similar one, is repeated on many customs-code and commodity-code properties across namespaces, so the same fix goes everywhere for consistency, and the remaining copies still need a search. A test should accept "10", "10005" and "10005020", and reject "123", "1234567", "123456789" and any value containing letters.